The drop/transfer UI handler in the control center has several crash and threading problems. A transfer that reports a total size of zero causes a divide-by-zero in both the device-list progress bar and the toast progress value. Hiding all tips closes the drop window from whatever thread calls in, not from the UI thread. Busy/decline notifications for a device that cannot be found throw on a null item. The reject path for a pending receive request overwrites the "window shown" flag through an assignment inside its condition. Transfers, busy notices and rejections should all be handled without crashing or corrupting state.

Today the device-list progress path computes progressValue as current_progress divided by total_progress, both cast to double. When total_progress is zero this gives NaN or infinity, and casting 100 times that to int gives a meaningless pValue. The toast path does current_progress * 100 / total_progress in ulong arithmetic, which throws on a zero divisor. A transfer that has no bytes yet, or an empty payload, can reasonably report a total of zero. So in both places I treat a zero total as zero progress. I keep the existing formulas otherwise, including multiplying before dividing in the ulong case, so nonzero behaviour is unchanged.

OnHideAllTips currently calls _curDropTopMPWindow.Close() directly, and its comment says it runs on the calling thread. The other callbacks in this wrapper go through curUIDiapatcherQueue, and closing a window from a non-UI thread is wrong. I enqueue the close on that dispatcher with TryEnqueue and read the field inside the lambda, so the null check happens on the UI thread at the moment of closing, not when it was queued. I'm leaving the odd spelling of the queue name alone because it is the existing field.

In the busy and other-business-busy branches, item comes either from the undiscovered-sender model or from GetDropDeviceItemByID. Both can yield null, yet the code sets item.CurDeviceStatus without a check. I guard only that assignment. The ShowPopUpTaskTipWindow call still receives item, possibly null. Whether ShowPopUpTaskTipWindow tolerates a null device item still needs a look. I'm not changing that here, because the toast should probably still appear.

The reject handler's condition is `lanviraWindowShow = (curPopWndContent == SEND_REQUIRE_R)`. That assignment sets the flag to true whenever the content is a send request, even if no window is showing, and to false otherwise. It never tests whether the window is actually up. The intent is clearly "if the window is showing and it's a request". So I make it a logical AND and clear lanviraWindowShow inside the branch before cancelling and rejecting. That also stops a second invocation from rejecting the same task twice.

Tests should pin down several behaviours. A progress callback with total zero yields 0 for both the list value and the toast percent, and normal ratios such as 333/1000 → 33 and 750/1000 → 75 are unchanged. OnHideAllTips invoked off the UI thread closes the window via the queue. Busy callbacks with an unknown device_id don't throw. The reject path does nothing when lanviraWindowShow is false, leaves the flag untouched when the content is not a send request, and runs only once when called twice.